The arrow rotation puzzle sometimes refuses to register as solved, or snaps an arrow one step backwards, even when every arrow visibly points the right way. Snapping and the completion check should treat an arrow that is essentially at a 45° multiple as exactly that angle.

In checkArrow I read eulerAngles.z, divide by 45 and truncate to int, then write back type * 45. Unity's euler angles come back with float noise, so an arrow meant to be at 90 can read as 89.99998. Truncation then gives type 1 and snaps it to 45, a full step backwards. checkComplete has the same flaw: it casts eulerAngles.z to int and compares against valdArr[i] * 45. Even after a correct snap, reading the angle back can yield 134.9999, which truncates to 134 and fails the match. The comment there assumes the snap makes the value exact, and that assumption does not hold.

The fix is to round the raw angle before dividing in checkArrow, and to compare the rounded angle in checkComplete. Rounding to the nearest whole degree absorbs the noise but keeps the existing divide-and-truncate structure, so an arrow at 44.4 still ends up at 0. I keep truncation rather than rounding to the nearest 45, so the snap behaviour stays the same apart from that noise tolerance. One edge case still needs a look: a value such as 359.9999 rounds to 360 and gives type 8, and the snap writes 360. Whether that reads back as 360 or 0 is not clear, and if valdArr uses 0 for that position the comparison would probably still fail. A test should set angles just below multiples of 45, such as 89.9999 and 134.9999, and confirm that they snap to and are recognised as 90 and 135.